The pitcher tag page turns loop indices into PlayerPosition values in a roundabout way. It formats an integer as a string and parses it back through System.Enum.Parse, and it relies on a bare 10 as the first pitcher position. The server-update loop reads the enum's integer value through GetHashCode. This is wasteful in per-frame code, hard to read, and breaks silently if the enum is ever renumbered. I want the same lookups, card selection, swapping and server ordering, with the pitcher range tied to the enum itself. The fielder and batting-order pages have the same pattern and need the same cleanup.

Every playerCardList loop on this page works the same way: it walks an integer index, turns it into a PlayerPosition key, checks playerCardList.ContainsKey and then reads the card. The key is built with System.Enum.Parse on (i + 10).ToString(). This happens in Update for the collision highlight, in the loop that turns off BoxColliders, in the drag-up detection that records onSelectedPosition, and in the drop handler that calls switchPlayers. Several sites repeat the same parse two to four times in one block. Update runs it every frame for every card, so it allocates a string and does a parse per card per frame for nothing.

Parsing a numeric string gives the same result as a plain integer cast. Enum.Parse accepts a numeric string whether or not a member with that value is defined, and a cast never checks either. So ContainsKey still decides which indices have a card, and behaviour does not change. The real fragility is the literal 10. The comment already says the code assumes pitcher positions are consecutive and start at 10. That fact belongs to the enum, not to this page. I will use (int)PlayerPosition.PositionSP1 as the offset. That enum member is probably the one whose value is 10 today, but I need to confirm it before relying on it. Once confirmed, the offset follows the enum if it is ever reordered, and a reader can see why the offset is there.

The server-update loop has a related oddity. It starts at 10 and stops before PlayerPosition.Count.GetHashCode(). An enum's GetHashCode happens to return its underlying value, but that is not what the call is for, and the comment has to explain it. I will use (int)PlayerPosition.PositionSP1 and (int)PlayerPosition.Count as the bounds. Inside the loop I will index playerDataList with (PlayerPosition)i instead of parsing. The IDs still go out in enum order from the first pitcher position up to Count - 1, so the server sees the same ordering. The comment should drop the GetHashCode explanation and keep the ordering note.

I am deliberately not changing anything else here. The loop bounds stay as they are. Some loops run to playerCardList.Count and others to Count + 1, and the Count + 1 ones cover the last slot the Chinese comment mentions. The first-collision break in the drop handler and the fire-and-forget server call also stay. Changing any of them would mix behaviour changes into what should be a mechanical cleanup. Using a local variable for the key would also be reasonable, but I will keep each expression in place so the change stays easy to check against the old code.

The same pattern exists on the fielder page, where the index is parsed with no offset, and on the batting-order page, where int.Parse(i.ToString()) round-trips to the same value before the cast to BatOrder. Those should become direct casts too, and their comments should say "casts" instead of "parses". The batting-order comment that explains the round-trip can go entirely.

A test should pin down three things. For each index the page visits, the resulting key must match what the old parse produced: the first pitcher slot maps to the same PlayerPosition, and indices with no card are still skipped. Dragging and dropping a pitcher card must still record the right onSelectedPosition and swap with the first colliding card. The list sent to the server must contain the same player IDs in the same order as before.